When a user has not typed a board length for a fence, the default board length is wrong: it skips the extra pieces that vertical stands add. Separately, plate mass is sometimes miscalculated because the plate standard isn't matched correctly. Both lengths and masses should be right.

In the branch where the user has not typed a board length, m_board_L is set straight from LenBoard_L, and m_BoardTypedByUser is cleared before ResetMass runs. That value leaves out the added segments that come with vertical stands. CalculateLengthsForVerticalStands already returns a FenceLengths with len, l8 and l9. So I sum those three and use the total as the auto length, not trying to patch LenBoard_L itself. LenBoard_L is probably used elsewhere in the project, and that still needs checking. The typed-by-user branch stays as it is.

In the mass code, the plate item from ParametricCache.GetElements4Section(KmPlateInstance.TechFilterIndex) is looked up by comparing Value.Name with m_sBoardStandard. The stored standard seems to be the description text, so the match probably misses. FirstOrDefault then gives an empty Key, and the thickness special-case is chosen wrongly. The fix is to compare on Value.Description. Tests should pin the auto length as len+l8+l9 and the mass for both the excepted plate standards and a normal one.